After robbing an escort cart, the escort result screen shows each hero's damage with fractional parts, while the result screens count damage in whole points. Each hit's damage should come out in whole points so the totals the player sees are clean integers.

ComputDamage in Formula takes the attacker's buffed attack scaled by the coefficient and the target's defence. It returns 0 when attack is not positive. Otherwise it applies attack × attack / (attack + defence), with defence clamped at zero. It then scales the result by the damage bonus minus the damage reduce, in ten-thousandths, and clamps it at zero. The result is a float with a fraction, so per-hero totals summed from these hits carry fractions onto the finish screen. I'd rather drop the fraction where each hit is made than round the summed label. Flooring per hit keeps every consumer consistent, since a total is then just a sum of whole hits, and it matches how the result screens count.

I floor after the bonus/reduce multiplier and before the Max(0, …). Negative values still clamp to 0. Small hits under one point now become 0, which is an accepted consequence. The return type stays float, so callers are unchanged. The doc comment should mention the whole points.

Alongside this, the unit types get sorted out: the player's heroes become Ally, and the opponent's hero NPCs become Self. That lets the fight screens read each side's buffs from the right data.

A test should rob a cart through BiaocheMainFace and BiaocheRobFace, then reach BiaocheFinishFace. It should check that the first hero's Label_hurt matches a positive integer, return to the escort screen, and confirm the log has no exceptions.